Several geometry tests build an ellipsoid the same roundabout way: generate a sphere mesh, save it to a temporary STL file, then load it back with a small tolerance so that duplicate vertices get welded. This sequence is copied inline in a couple of tests here, and another test class keeps its own private copy. The duplication makes the tests harder to read, and the copies can drift apart. I want one shared way for all the geometry test classes to get a welded ellipsoid, and the existing tests should keep checking exactly what they check now.

Right now the test that checks areas, volume and curvature builds its sphere inline. It calls MeshFactory.MakeSphere(40, 5, 5, 5), saves the result to a Temp(".stl") path, and reloads it through MeshFactory.MakeMesh(path, 1e-4f). SimplifiesSphereKeepingItClosed does the same with (30, 10, 10, 10). The reload is the point of the sequence. Without it the vertices are not welded, so curvature lookups and AssertClosed's bad-edge count would not work as intended. A sibling test class already wraps this sequence in a private static Ellipsoid that calls JobTests.Temp. The logic exists, but it cannot be reached from here.

I'll move that helper into this class as an internal static Ellipsoid(res, a, b, c), next to Temp, and give it a summary noting that it exists to weld vertices. The alternative is to leave it in the other class and make it internal there. I prefer this class because it already holds the shared internal helpers, Temp and AssertClosed, and because the other class already depends on it. The save tag changes from "s" to "e", which should not matter. The tolerance stays at 1e-4f and the arguments are unchanged.

The other class then needs to drop its private copy and call JobTests.Ellipsoid in ToothFeaturePointsOfEllipsoid and IcpRecoversKnownTransform. A similar private box helper in another test class gets replaced by JobTests.Box, so I still need to check that its calls, Box(6) and Box(6, 5), produce the same boxes as before. No new assertions are needed. The existing closedness, volume, curvature and reduction-ratio checks should pass unchanged against the shared helper.